The FlamethrowerController is hard to read in a couple of places. A local called initialOffset actually holds a world-space spawn point, not an offset, which misleads anyone comparing it with the projectileInitialOffset field. UpdateEffects declares a Transform outside its loops and copies each loop variable into it before use, which is clutter left over from an older style. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: the same sphere cast, the same projectile spawn point, and the same InputOn/InputOff messages to the same objects.

In Update, the local holds transform.TransformPoint(projectileInitialOffset), so it is a world-space position. It is computed twice: once as the origin of the sphere cast that places the particle collision plane, and again in the firing branch as the point where the projectile is instantiated. Both locals are named initialOffset, the same idea as the local-space field it is derived from. Anyone reading the Instantiate call would reasonably think the projectile is spawned at an offset rather than at a transformed point. Renaming both locals to spawnPosition describes what the value is. They sit in separate scopes, so they can't clash, and each rename is local to its own block.

I could merge the two computations into one, since the firing branch recomputes the same TransformPoint. I'm not doing that here. Whatever runs between the two points in the full method may move or parent things. I'd have to check that before assuming the value is unchanged. A rename keeps the evaluation order exactly as it is, and that is the point of this cleanup.

UpdateEffects declares `Transform effect = null` at the top. Each of the four foreach loops then copies its effect1 variable into that outer variable before calling SendMessage. The outer variable is never read after the loops, so it is pure noise. I'll drop it and use effect directly as the loop variable, with the single SendMessage call as the loop body. The same name in four sibling foreach scopes is fine in C# because each loop variable's scope ends with its loop. The routing does not change. When firing, objectsEnabledWhileFiring receive InputOn and objectsEnabledWhileIdle receive InputOff; otherwise the reverse. SendMessageOptions.DontRequireReceiver also stays on every call.

Edge cases are few. If either array is empty the loops do nothing, as before. A null element in either array would still throw when SendMessage is called on it, just as it does now. Nothing here adds or removes a null check, and the rename does nothing about the existing comment that the plane is never moved when there are no ParticleSystem children. The nearby comments still describe the code correctly after the rename, so they stay. Nothing outside this class should refer to these locals. The same sort of naming and dead-code tidy-up is probably worth doing in the sibling controllers and components too.

A test should pin down behaviour, not names. With firing set, UpdateEffects sends InputOn to each firing-object and InputOff to each idle-object, and the reverse when not firing. A fired projectile is instantiated at transform.TransformPoint(projectileInitialOffset), is parented to the thrower, and gets a lifetime of fireRange / projectileSpeed. The sphere cast origin is that same transformed point. Comparing these against the old behaviour before and after the cleanup is enough.